The service calibration dialog refers to device configuration pages by bare numbers: 0 for the main configuration and 0x81 for the service calibration record. These appear in both the read and write paths, and a comment has to explain that each read uses "the same id" as its write. Readers cannot tell what a page number means, and read and write could drift apart. The dialog should refer to these pages by meaningful names, with device behaviour unchanged.

Today the dialog passes 0 and 0x81 directly. It passes them to `protocol.CmdReadCfg` when it loads the calibration record and the main configuration. It also passes them to the `CmdCfg` constructor when `writeConfig` and `writeCalib` save the same data. Each read only lines up with its write because someone typed the same literal twice, and the comments exist only to say so. I want each page identified once, by name, next to the `CmdCfg` type that carries the page id. That is better than local constants inside this dialog, because other code that builds `CmdCfg` probably uses the same numbers.

The change replaces the four literals with `CmdCfg.PAGE_CONFIG` and `CmdCfg.PAGE_SERVICE_CALIB`. Those members have to exist on `CmdCfg`. I still need to check whether they are already defined or must be added with values 0 and 0x81. They must also have a type that `CmdReadCfg` and the constructor accept without a cast. The values have to stay exactly 0 and 0x81, or the dialog would read or overwrite the wrong page on the device. The existing comments can stay, since they still describe the pairing. A test only needs to pin the two constant values and check that the serialized read and write commands carry the same page bytes as before.